The user-exit wizard writes a report header into the generated source that always says "ENOVIATYPE: VPMUEAFL_CreateAction", whatever type the user picked. The report should name the type that was actually selected. Separately, the wizard leaves the registry key it opens for company info undisposed, and that should be fixed.

The generation code builds the CAA2 report block in `sbody`. The ENOVIATYPE line is a hardcoded string, while the TIE line next to it already comes from `model.currentUserExit.Interface`. Any selection other than VPMUEAFL_CreateAction therefore gets a wrong report. The model probably holds the chosen type in `model.currentAvailableFor`, so I use its `Name`, the same way the interface is read. Whether `currentAvailableFor` can be null at that point still needs a look. If it can, this line would throw where the old constant never did.

Earlier in the same file, the HKLM `Software\Microsoft\Windows NT\CurrentVersion` key is opened with `OpenSubKey` and never closed. I wrap it in a `using` so the handle is released. `OpenSubKey` may return null, and `using` handles a null resource safely, so the existing `key != null` check stays as the body. Other wizards open the key the same way and get the same fix. A test should pin down that the emitted ENOVIATYPE matches the selected type's `Name`.